The asset-load callbacks use names that don't say what they hold. In StageManager, OnDynamicAssetLoadSuccess calls its loaded object just "o". In CharacterManager, RetrieveFullCharacter has a local misspelled "chararacter". Both should read clearly so the loading code is easier to follow and search, with no change in behaviour.

OnDynamicAssetLoadSuccess takes a requestId and a UnityEngine.Object named o. It checks stageRequests for a matching request and finds the stage by identifier. It then casts o to StageDefinition twice: once to cache it on stage.StageDefinition, and once to pass it to OnStageLoadSuccess. The single-letter name hides that this is the loaded asset. I'll rename the parameter to asset and update both casts. I'll leave the cast duplication and the logic as they are, because this is meant to be a pure rename.

CharacterManager.RetrieveFullCharacter has the same kind of problem. Its local "chararacter" holds the result of GetCharacter and is read once, for DefinitionPath.androidResourcePath. I'll rename it to character. Both names are local, so no callers are affected. A delegate subscription to OnDynamicAssetLoadSuccess binds by signature, not by parameter name, so it should still compile. No new test is needed. The existing stage and character load paths should behave exactly as before.